The validation that reads pbpB15's MRX_B_HI_YN value is meant to cache it after the first read. In practice the cached value never seems to be found, so the database is queried on every pass. The value should be stored once and reused, as the comment beside it says.

Right now the value is stored with publicData.Add and checked with publicData.Contains under CacheLookup.VARVALUE, but the key is an inline array literal, {3268}. Each call builds a new array, so if the cache compares keys by reference, which seems likely, Contains never matches the array stored earlier. hip_hi then falls through to OpenRecordset every time. I'll pass the key as the string "3268" in both the Contains and the Add calls so the keys compare by value. I'm keeping the existing behaviour where an empty pbpB15 result caches nothing and leaves hip_hi as Nothing.

The read still indexes publicData(CacheLookup.VARVALUE)(3268) with an integer. I need to confirm that this indexer finds the entry stored under "3268", or the cached branch could fail. Other callers that use array-literal keys with publicData probably have the same problem and are worth checking. A test should cover three cases: the first call queries pbpB15, a second call returns the same value without querying, and an empty result still queries again on the next call.